The countdown progress bars on the online table form can be updated from network threads that are not the form's UI thread. The thread check depends on the individual bar, while the marshalled call goes through the form. The countdown visibility and value should always be applied on the form's own thread.

OnSetCountDownProgressVisible and OnSetCountDownProgressValue decide whether to marshal by asking _countDownProgressBars(e.PlayerNr).InvokeRequired. If it is true, they build a delegate and call the form's BeginInvoke and then EndInvoke. So the question is asked of one control and the answer is acted on through another. A child control's InvokeRequired depends on its own handle or on a parent's handle. For a bar whose handle is not yet created, it can probably report false on a background thread. The handler would then touch the bar directly from the network thread.

I will ask Me.InvokeRequired instead. The test and the BeginInvoke then use the same control, and the form is the object that owns the thread. The delegates, their arguments and the EndInvoke wait stay as they are. The direct-call branch probably needs a look to confirm it only runs on the UI thread. A test should raise both events from a thread other than the form's. It should check that the visibility and value for the right player's bar change without a cross-thread error.